When the setting file cannot be read, or the program it names cannot be started, the window fails silently. The user sees nothing and has no idea why the configured application never opened. Both failures should tell the user what went wrong, including the file or path involved and the underlying error. An unreadable setting file should end the window instead of going on with an empty path.

Right now Window3 reads the first line of the setting file into Path. Every exception is swallowed with a bare ex.ToString() that does nothing. The same pattern guards the two places that build a Process with StartInfo.FileName set to Path and call Start, one in the startup path and one in a later handler. If the read fails, Path stays "" and the start attempt fails quietly too. The doc comment on Path even admits that starting fails "without any message".

The fix is to report instead of swallow. For a read failure I show a MessageBox naming AR._settingPath and ex.Message, then close the window and return. Continuing with an empty Path would only produce a second, confusing error. For start failures I show "Unable to start " plus Path and the exception message, but keep the current flow, so the window still minimizes afterward. An empty file still leaves Path null, and that now surfaces through the start message. I update the comment to say so. While here I dispose each Process after Start, since EnableRaisingEvents is false and nothing keeps using the object.

To test this, point the setting file at a missing file, then at a bad executable path, and check that the right message appears each time. The unreadable-file case should also close the window.